The runtime log's file reading and writing can leave the log file open. If something throws partway through loading a log into memory, writing log entries out, or reading an arbitrary log file through the public `LoadLogFile`, the reader or writer is never closed. The file then stays locked until the garbage collector gets to it, so later appends, rotations or external tools may fail. The file handle should be released on every path, including failures. When the public loader fails, its error should be reported the same way as any other public log call.

Today each of the three file routines opens a `StreamReader` or `StreamWriter`, loops over lines, and calls `Close()` at the end. Both loaders call `RuntimeLogItem.Import` on each line and keep only the lines it accepts. The private one adds them to `m_vAllLog` and sets `m_bLoadException` on a bad line. The public `LoadLogFile(String, List<RuntimeLogItem>)` silently skips bad lines. The writer walks `vLogs` from `First` via `Next` and writes `Export()` for each node. All three sit inside try/catch. So if `ReadLine`, `Import`, `Export` or `WriteLine` throws, control jumps to the catch and `Close()` is never reached. The handle leaks until finalization. For a log file that is appended to again soon, that is a real problem.

The fix is to wrap each stream in a `using` block and drop the explicit `Close()`. I prefer this to moving `Close()` into a `finally`, because it needs no null check for a constructor that throws. `Dispose` also flushes the writer, so the normal path behaves as before. The loop bodies stay as they are. In the private loader, `CheckSize()` still runs after the reader, but now outside the `using`, so the file is already closed when trimming happens. If the constructor itself throws, there is nothing to dispose and the existing catch still handles it.

While in the public loader, I also want to fix its catch block. It calls `_Log`, which is probably the internal variant meant for callers that already hold `_accessKey`. This overload is documented as not taking that lock, so it should report through the public `Log` entry point like any outside caller would. I'm also sharpening the doc comment to say that the lock is not taken while it reads. I still need to check that `Log` takes `_accessKey` itself and that nothing calls `LoadLogFile` while already holding that lock, or this could deadlock.

A test should check that the file is free after both success and failure. After a load or a write, opening the log path with exclusive access or deleting it should succeed. It should also still succeed after a load where parsing failed partway through. Another case worth pinning is that malformed lines are still skipped by the public loader and still set `m_bLoadException` in the private one.